On the OB growth graph, when the exam has several scans and the user picks a different scan, the gestational age shown in days updates to that scan's ultrasound age. The fetal growth bar does not follow. It keeps the age of the scan that was selected before, so the graph and the GA readout disagree. After switching scans, the growth bars should redraw at the newly selected scan's gestational age. A regression test should cover this.

When the selected scan changes, OnSelectedScanInfoChanged calls UpdateGAEDD inside a using block on _refreshFetalGrowthViewsBreaker.PauseProcessing(). The comment gives the reason: while GA and EDD are being recalculated for the new scan, the graph should not redraw once for each intermediate value. But nothing triggers a refresh after the pause ends. Every change notification that would have refreshed the fetal growth views is dropped while the pause is active. The GA property ends up at the new value, and the BarGraph keeps the GestationalAgeInWeek from the earlier scan.

The smallest fix is to call RefreshFetalGrowthViews once, right after the using block. That keeps the intent of batching the intermediate updates and gives a single redraw with the final values, in line with the comment's stated purpose. I'll extend the comment to say the views are refreshed once the pause ends. I could instead make the breaker itself replay a pending refresh when it resumes, but the breaker is probably shared by other code paths. Changing how it behaves could cause extra or missing redraws in places I haven't checked. A direct call here is contained and easy to follow.

The test needs two scan nodes on the running exam, each with a BPD that has a different GA in days, 140 and 161. Then it initializes the view model through the non-public Initialize method and sets the GA origin to AverageUS. Before any selection the bar should sit at 161/7 weeks. After the first scan node is selected, GestationAgeInDays should be 140 and the bar should be at 140/7 weeks. Checking the bar, and not only the GA property, is what catches the missing refresh. The test needs the enum, the probe/application model and the measure results namespaces imported.